The teardown code in ScanResult is hard to read. It copies the deviceChanges field into throwaway pointer locals, and it calls a cleanup helper with the opaque name avb. The cleanup should read plainly and say what it does, and it must behave exactly as it does now.

Both ReleaseDeviceChanges and the disposing branch of Dispose do the same thing today. Each copies deviceChanges into a local ptr, checks it for null, and copies it again into intPtr. Then it calls Module1.avb on that pointer, frees it with Module1.delete through a void* cast, and sets the field to null. The extra locals do nothing because nothing else touches the field in between, and "avb" gives no hint that it tears down a DEVICE_CHANGES. I will test the field directly, rename the helper to DestroyDeviceChanges in Module1, and pass deviceChanges straight to it and to delete. The explicit void* cast can probably go, because the pointer should convert implicitly, but the build has to confirm that.

The order stays the same: destroy, then delete, then null. So a second call still does nothing. The RCB cleanup in the toolbox class has the same copy-to-local pattern and gets the same tidy-up. Every other caller of avb has to be updated after the rename. A test should dispose twice, or call release and then dispose, and check that the helper and delete each run only once.